Generated IIS web applications end up with the wrong isolation. The branch meant to run the app in process gets its own process, and the branch meant to run out of process runs in process. Each branch should get the isolation its comment describes.

Both branches call approotDirEntry.Invoke("AppCreate", ...) with one argument, which is the in-process flag. True means create the application in process, and false means create it out of process. The first branch's comments say it must run in process ("INPROC") so the wizard's temporary assembly registration avoids the cy dimension error, yet it passes false. The else branch says "OUTPROC" and passes the integer 1. Once coerced to a boolean that is probably true, so the app lands in process. So the two are effectively inverted, and the else branch also passes a non-boolean.

The fix is to pass true in the first branch and false in the else branch. These are plain booleans, matching what the first branch already does. I keep the branch condition and the rest of the setup as they are.

A test or manual check should create an app through each path and confirm its isolation setting in the metabase. The in-process path should no longer hit the cy dimension error. Other AppCreate calls elsewhere in the project probably deserve a look for the same mix-up.